When a disco zombie (单位_迪斯科僵尸) is destroyed while its backup dancers (伴舞僵尸) are still alive, a dancer that later takes lethal damage breaks instead of dying cleanly. It should still die and be removed on every client, even if its owner is gone.

In 单位_伴舞僵尸, the owning client's death path calls 主人.GetComponent<单位_迪斯科僵尸>() and decrements 人数 before PhotonNetwork.Destroy. If 主人 has already been destroyed, GetComponent throws there. The exception stops the Destroy from running, so the dancer is never removed. 移动判断 likewise relies on 主人 whenever photonView.IsMine is true. There is a window where the owner object is already gone but the room-leave callback that would clean up the dancers has not arrived yet. I will guard the count decrement with if (主人), but keep Destroy unconditional so the dancer still goes away everywhere. I will also add && 主人 to the movement check. There is no count to keep once the owner is gone, so skipping the decrement is fine.

The test extends the existing disco-zombie fight. It sets health to 15, calls 召唤 and destroys 主人 in the same w1 step. After one frame it deals 1000 damage to a dancer on w2, runs another frame, and asserts that w1 has no Obj_伴舞僵尸 left.